The rules test files are harder to read than they need to be. Each class sits inside an extra namespace block, and most checks are written one field at a time. A single fact about the game state ends up spread over many `Assert` lines. For example, the custom game state's money, time limit and prep time each get their own line, and there is a separate line for each weapon's level and ascend. I want these tests made compact and easy to scan. They must still pin down the same behaviour, so that later changes to the game state and weapon modes can be reviewed against them quickly.

Today `CustomGameStateTests` is wrapped in a block-scoped `namespace Tests.Rules`, so everything sits one level deeper than it needs to. `MapsTheModeIntoAStateThatNeverTouchesTheSave` checks the mapped state with more than a dozen separate asserts. Setup is four statements because the `With` helper is called once per field on its own line. The sibling rules test files, for game state, weapon data and the map grid, have the same shape. So I am treating this as one tidy-up across the folder, not a fix to a single file.

I'll move to a file-scoped namespace and group related checks into tuple equalities. `DefaultGame`, `Money`, `TimeLimited`, `TimeLimit` and `PrepTime` become one comparison. The shooter's type, level and ascend become another, and so do the mine's level, ascend and count. When a tuple comparison fails, xUnit prints both tuples, so the failure report keeps all the information the single asserts gave. Because `With` returns its target, the two field sets per mode can nest into one expression. I'm keeping the `// no ascends array: 0` note on the mine line because it explains why ascend is zero. File-scoped namespaces need C# 10, so the test project's language version still needs a look.

The `With` helper currently walks the type chain with a for loop, searches both public and non-public fields, and throws `ArgumentException(field)` when nothing matches. I'd like it shorter: a while loop that climbs `BaseType` until `GetField` with `Instance | NonPublic` finds the field, then sets it. There are two trade-offs. First, it no longer looks at public fields. That only holds if every field it is used for (`levels`, `ascends`, `counts`, `upgradeLocks`, `buyLock`) is a private serialized field on the mode classes or their bases, and I need to confirm that. Second, a misspelled name now runs off the top of the hierarchy and fails with a NullReferenceException, not a named ArgumentException. The test still fails loudly, so I accept the less descriptive message in test-only code.

In the second test I'll shorten the name to `ModeArrays_FillInEnumOrder_NullGivesDefaults_TooLongThrows`, since the arrays are not only locks. The two `BuyLocks` checks merge into a tuple comparing Mine and Bomb. The `Assert.All` over `UpgradeLock.Array` becomes an equality with `new bool[9]`. That is stricter, because it also fixes the length at nine entries for the manual upgrade lock. The separate `WeaponCounts.Count == 9` check goes away. The length is still pinned through the upgrade lock array, though not through the counts collection itself. The too-long `levels` array of nine ints must still throw `IndexOutOfRangeException` when `WeaponLevels` is read, and that stays as it is.

The save-isolation part should keep exactly the same meaning. I set `Consts.DayKey` to 9 in PlayerPrefs and set `Day` to 4, then call `Load` and `Save`. After that the state must still read day 4 and money 500, PlayerPrefs must still hold 9, and the money key must stay unset, reading back the "none" default. `Day` and `Money` can share one tuple. The two PlayerPrefs checks stay separate because they read from a different source.

The manual-only case stays as well. When a mode has no automatic section, `Weapons[WeaponType.Manual]` is null, while the manual counts still come through. Together these tests should fix how the mode arrays fill in enum order, how missing arrays give zero levels and false locks, that an oversized array throws, and that a custom state never reads from or writes to the save.